The report tests for safety audits do not match how the application really runs. A Custom1 test file is set up without the flag that says its audit fields keep their texts per row, so the tests never reach that path. The file-language list is also left unset. On top of that, the .docx report test accepts the options dialog as it is, so only the default sections get checked. The tests should run with the same settings a Custom1 user has, and the report test should cover every section of the report.

The test setup sets the globals productCustomization, PublicAppDocumentsDir, AllLangs and ApplicationLabels. It does not set FieldsMultiple, which is the parameter that makes a Custom1 file store audit field texts by the field's row. The result is that a Custom1 run still goes through the single-text path, and the per-row storage it should exercise goes untested. AllFileLangs is never filled either. The report code probably reads it to know which languages the file holds, so I'll set it to the same langs that ReadLangFile returns. The simplest fit is to tie FieldsMultiple to the custom1 argument, since a Custom1 file is exactly the case where it applies.

Because FieldsMultiple is a global, it has to be reset, or it would leak into later tests. The finally block already puts productCustomization back to None, so I'll add a reset of FieldsMultiple to false in the same place.

The report test's dialog handler currently returns OK no matter which form appears, and the ternary it uses is pointless. I want every section turned on. I'd rather not name each option field on AuditReportOptionsForm, because that list can change. Instead I'll use reflection to set every public bool field to true, apart from pdfOutput, which I set to false so the output stays a .docx that DocumentText can read. One risk is that the handler might be called for some other form that has public bool fields. Those would get flipped too, so this is worth keeping an eye on. The test should confirm that the .docx contains text from every section, including the per-row field texts of a Custom1 file.